The menu test that opens an error message and then presses Right does not really check that the shop page stays put while the error is showing. It should fail whenever the displayed skin changes behind the error dialog, so the dialog's blocking is properly covered.

In the error-message test, after clicking "Block" and confirming the error sprite and the hidden fade state, the test clicks "Right" and asserts that "Buy" is not active while `page` equals 1, and that `error_gui` is still active. That ties the check to one page value and to the buy button. A Right click that does move the shop to another skin can still pass whenever `page` is not 1. The thing I care about is that navigation is swallowed while `error_gui` is up. So I'll read the `skinEzh` sprite before clicking Right and assert it is unchanged afterwards. This works for every `reason` case and does not depend on `page` or on buy-button logic. I keep the check that `error_gui` stays active, and the later Close step as it is.

The static `Shop` accessor wrapping `GUI_Shop.GetInstance()` looks unused in this test class, probably since tests act through `Play`. I'll drop it, after confirming nothing else in the file refers to it.